The validators in this module call amount checks by their bare names: IsValid1099BAmount, ValidateIrsAmountWithZeroAllowed and CheckAmtZero. This module doesn't provide them, so the validators can't reach them. The module should make those checks available so that amounts get validated the same way they are in Validation.ValidationList.

The Public Module ValidationList currently ends its region with number-formatting helpers like FormatNumber. It has no amount checks. The validators that rely on it call IsValid1099BAmount, ValidateIrsAmountWithZeroAllowed and CheckAmtZero unqualified. Those names live in Validation.ValidationList, so the calls don't resolve here. I could change every call site to qualify the name. It is simpler and less error-prone to add thin module functions with the same names that just return the Validation.ValidationList result. That way the logic stays in one place and can't drift.

I'll also add IsValidAmtOrZero as a readable alias for CheckAmtZero, since it is true when an amount was entered, zero included. That meaning comes from the check itself, so the doc comment should say it. The wrappers add no behavior of their own. Empty strings and nulls behave exactly as the underlying functions do. A test should confirm that each wrapper returns the same result as its Validation.ValidationList counterpart for blank, zero, negative and ordinary amounts. I still need to check that having the same module name in two namespaces doesn't create ambiguous references at the call sites.